The channel node types are named differently depending on where you look. The channel create and remove code calls them DAOpcChannel, DAOpcUAChannel and DADrvChannel. The property and editor code calls them OPCChannel, OPCUAChannel and NetDRVChannel. Reading the code, it is hard to tell whether both sets mean the same channel kind, and it is easy to check against the wrong one.

I want one set of names for the OPC DA, OPC UA and driver channel node types, used everywhere. Creating, editing and removing a channel should keep working exactly as it does today for each channel kind.

This file builds and tears down channel nodes. For an OPC DA channel it creates a Node of type DAOpcChannel under "Channels" and asks GetGroupsConfiguration for that type. OPC UA and driver channels are created as DAOpcUAChannel and DADrvChannel. On removal, a switch sends all three types to RemoveChannelNode. RemoveChannelNode checks the type again before it deletes the channel's project settings section and runs the database script. It then branches twice more. OPC DA and OPC UA get a larger set of SQL commands than the driver channel. Only OPC DA goes on to read ProgID from TpdbDevices, so the OPC configuration is dropped when no other device still uses that ProgID.

The problem is that other code names the same three kinds differently. The property and editor code checks OPCChannel, OPCUAChannel and NetDRVChannel, and that code is moving to ChannelOPCDA, ChannelOPCUA and ChannelDRV. If this file keeps its DA-prefixed names, the nodes it creates carry names that the rest of the code no longer uses. I still need to check whether the old names were aliases of one value or separate enum members. If they were separate, the nodes created here would never have matched the property page checks. Either way, after the rename every place has to agree on one name per channel kind.

The fix is to use ChannelOPCDA, ChannelOPCUA and ChannelDRV everywhere this file refers to a channel type. I rename rather than add a mapping layer or keep both names as aliases. Aliases would keep the confusion the task wants gone, and a translation step would be one more place to get wrong. The mapping has to be exact: DAOpcChannel becomes ChannelOPCDA, DAOpcUAChannel becomes ChannelOPCUA, and DADrvChannel becomes ChannelDRV. If I swap any two, the wrong delete path runs. The ProgID cleanup must stay limited to ChannelOPCDA, and the larger SQL command set must stay limited to ChannelOPCDA and ChannelOPCUA.

Other places need a look, and some are changing alongside this one. The property and editor code switches on the channel type. The channel helper maps ChannelTypes.OPCUA to a node type. The group helper and its tests change their group node type names too. The same channel helper still returns DataAccessChannel for OPC DA and DAChannelDRV for driver channels, so I should check whether those are meant to line up with ChannelOPCDA and ChannelDRV or are deliberately different. I also need to find out whether node type names are persisted anywhere, for example as strings in project files. If they are, a rename could stop older projects from loading.

The switch in the remove path now lists the new names and falls through to RemoveChannelNode unchanged. DAGroup and the other cases keep their names, since they are not part of this rename.

A test should create one channel of each kind. It should check the resulting node type and that GetGroupsConfiguration is asked for ChannelOPCDA when an OPC DA channel is created. Then it should remove each channel and confirm three things: the settings section is deleted, the right SQL command set runs, and the ProgID-based OPC configuration cleanup runs only for the OPC DA channel. It is also worth opening the property page for each created channel, to show that the creator and the editor now agree on the type.